The GameScene tests carry "J16" to "J32" prefixes in their names, and the file header says it holds one test a job of GameScene, J16 to J32. Those numbers point at a job list that a reader of the tests does not have. They add noise to every test name and would have to be renumbered whenever a test is added, removed or reordered. I want each test name to read as a plain sentence about what the player does and sees, and the header to say the same in words. The same should hold across the other scene test files.

Every test in RunTests has a name of the form J-number, underscore, then a sentence. J16_The_run_moves_at_level_speed_and_the_world_is_made_ahead is one, and the numbers run up to J32_Inviting_friends_signs_in_to_Facebook_first. The comment at the top of the file repeats the scheme: one test a job of GameScene (J16 to J32). The sentence part already says everything a failing test report needs to say. The prefix only ties each test to an outside numbered list and to the file's place in that list, since the menu tests take J1 to J15 and the tween test takes J33.

That tie is the problem. The numbers carry no meaning inside the code. A reader who meets "J24" has to find out what J24 means, and it turns out to mean only "the ninth test in this file". The sequence also crosses files, so inserting one test in the menu file would push every later number out of place or leave a gap. Keeping them in order is work that buys nothing.

I will drop the prefix from each method name and keep the rest of the name exactly as it is. I considered renaming the tests more freely, or grouping them into nested classes by feature. Either would touch more than the need calls for and would make the history harder to follow. The sentences are already good descriptions. The header comment becomes "one test for each thing the player does in GameScene", and it keeps the list of how each test starts: the scene load, a tap, a click, a key, or a contact that physics would report. Test bodies, attributes and the RunTest base class stay the same.

One edge case is whether anything refers to these names by their text. That could be a test filter in a build script, a CI configuration, or documentation that lists the J numbers. xUnit finds [Fact] methods by reflection, so the runner itself does not care about the names. Any filter that matches on "J2" or a similar pattern would silently stop matching, though, so I still need to search the project for such references. I also need to confirm that no two names collide once the prefix is gone. Reading through the list, every remaining sentence is distinct.

The same cleanup has to happen in the other scene test files so the naming stays consistent. MenuTests loses J1 to J15, and its header changes the same way from "One test a job of MenuScene (J1 to J15)" to "one test for each thing the player does in MenuScene". TweenTests loses J33 from both its method name and its header comment. If I left any of them numbered, the scheme would be half-abandoned, and that is worse than either whole scheme.

No new test is needed, because behaviour does not change. What I should check afterwards is that the runner discovers the same number of tests in each class as before, and that they all pass under their new names. That shows the renames dropped nothing and introduced no duplicate or shadowed methods.